The wizard form subscribes to the static InstallerService.OnCommand event in its constructor and never unsubscribes. After the form is disposed, the service keeps it reachable and can still call its handler. The form should stop receiving service commands once it is disposed.

Right now the constructor attaches OnServiceCommand to InstallerService.OnCommand. Because that event is static, its invocation list holds a reference to every form that is still subscribed. A disposed wizard therefore stays alive, and a later service command can still run OnServiceCommand against controls that are already gone. The handler runs on whatever thread raised the event, which makes those late calls harder to reason about. The support library's form, with its bkg_port_cmp_ExecutedCommand handler, probably has the same pattern and needs the same treatment. I'll check that any other OnCommand subscribers get the same look.

The fix is to detach in Dispose, alongside the other cleanup. I'll do it before the `disposing` check so it runs on every Dispose path. Removing a freshly constructed delegate works because delegate equality compares target and method. Unsubscribing a handler that was never attached is harmless. I'm not switching to weak events, because that is a heavier change than this needs. The constructor comment should also say that the subscription lasts until Dispose. A test should dispose the form, raise OnCommand, and check that the form's handler is not invoked.